The amplifier form's Update tab has no test showing that choosing an RS-422 device and pressing Update really programs the amplifier. Only the lower-level updater is covered. A test should run the whole flow from the form, check each step it reports, and confirm the flash holds the data from the hex file. Separately, the amplifier tests force garbage collection after each test only to keep library finalizers from tracing to a console that is gone at unload. That workaround should no longer be needed.

Today `Priv.RunFinalizers` switches off `Globals.DebugOn`, runs `GC.Collect` and waits for pending finalizers. The form fixture's teardown calls it after closing the probe and killing the simulator, and `RuleTests` calls it from its `Dispose`. It exists because `Port_USB`'s finalizer calls `Close`, which traces, and at unload the console is already gone. `Port_USB`'s finalizer now skips `Close` once `Environment.HasShutdownStarted` is set. That fixes the cause in the library, so the helper and both calls can go, and `RuleTests` no longer needs to be `IDisposable`. Finalizers that run during ordinary collections still close the port as before, so only the unload case changes.

For the new test I want to drive the form, not the updater. Inside `Job`, I call `Start`, choose "/dev/ttyS_COM1" and switch to "tabAmpUpdate". I then reuse `Sydelin.Tests.UpdaterTests.RunUpdate`, which writes the one-record hex file, plays the user in the Open dialog and pumps until the last step. Here its start action is `btnAmpUpdate.PerformClick` and the list box is `lbxAmpUpdateListbox`. Copying the dialog-playing timer into this file would be the obvious alternative, but one shared helper keeps the dialog handling in a single place. The project probably needs a reference to the Sydelin test assembly, which I still have to check.

The test should pin down all six steps, in order, ending with "Device Successfully Reset". It then presses `btnAmpUpdateStop` so the updater lets go of the port before `Flash(0x1000, 16)` reads the flash back. The read must give 0x40 to 0x4F, matching the record's data at 0x1000. Since the success case is now covered from the form, I drop it from the `UpdateStartRunsTheSteps` theory.